The grid step dialog can crash when it opens. A horizontal or vertical grid step is stored while it is in range. If TrackBarMin or TrackBarMax is then changed so that the stored step falls outside the new range, the Load handler throws when it assigns that step to the TrackBar. Narrowing the range should never make the dialog fail to open. A stored step outside the new bounds should move onto the nearest bound.

Today the width setter for gridStepH rejects values outside TrackBarMin..TrackBarMax with an ArgumentOutOfRangeException. That check only runs at assignment time. The TrackBarMax and TrackBarMin setters store the new bound and push it to horizontalTrackBar and verticalTrackBar, but they leave gridStepH and gridStepV alone. Consider a caller that sets a step of 50 and then lowers the maximum to 30. The dialog keeps 50, and GridStepDialog_Load later assigns it to TrackBar.Value, which throws. The comment above the range check even says this.

I'll clamp both stored steps into the current range at the end of each bound setter. I could throw from the bound setters instead, but then the order in which callers set properties would matter. Clamping keeps the existing setters usable and matches what a slider would do anyway. One edge case is a temporarily inverted range, say the minimum set above the old maximum before the maximum is raised. With Min(Max(step, min), max) the result lands on the maximum, and later setters clamp again, so it probably settles once both bounds are final. I'll update the comment. The PDFMaker copy of this dialog has the same flaw and needs the same clamp on m_GridStepHorizontal and m_GridStepVertical. A test should set a step, narrow the range from each side, and check that the step sits on the bound and that Load does not throw.